In PopMsgManager, the methods that fetch all messages, fetch new messages and send a message each keep their outgoing request in a local variable named `checkinMessage`. That name looks copied from check-in code and says nothing true about these requests, so readers are misled about what is being sent. The names should match their purpose, and behaviour must not change at all.

Each of the three request methods follows the same pattern. It subscribes handlers to MySocket.main.SocketSuccess and SocketFailed, reads the userId from PopUserManager.main.popUser, builds a request object (RequestMessageGetAll, RequestMessageGetNew or RequestMessageSend, the last taking the message too), and passes it to MySocket.main.Send. The local that holds the object is called `checkinMessage` in all three, which has nothing to do with messages being fetched or sent. It is probably a leftover from similar code elsewhere.

I'm renaming it to `request` in all three places. That reads well next to the Request* type names and keeps the three methods identical in shape. A more specific name per method, such as getAllRequest, would only repeat the type name on the same line. The variable is local and only used in the Send call right after it, so nothing outside these methods is affected. The event subscriptions, the userId lookup and the arguments to Send stay exactly as they are. No new test is needed. The file just has to compile, and any existing behaviour checks on these methods should still pass untouched.